The dive log parser reports PPO2 setpoints and PPO2 limits as whole numbers only. A low setpoint stored as 130 comes out as 1 instead of 1.3, and a limit stored as 90 comes out as 0 instead of 0.9. This happens in both the header and the footer: the low and high setpoints, and the OC minimum, OC maximum, OC deco, CC minimum and CC maximum PPO2 values. Divers read these values and rely on them being correct, so they must keep their hundredths. The same fix is needed in every sibling parser that reads these fields.

Each PPO2 field is read as one byte from logData at a fixed offset and divided by 100. In the header parsing, this covers LowPPO2Setpoint and HighPPO2Setpoint, plus OcMinimumPPO2, OcMaximumPPO2, OcDecoPPO2, CcMinimumPPO2 and CcMaximumPPO2. The footer reads the same seven values the same way. The comments above these lines already admit the problem: a stored 130 gives 1 and 90 gives 0. Every normal setpoint therefore comes out as 0, 1 or 2, which is wrong.

The cause is plain C# arithmetic. The byte is promoted to int and divided by the int literal 100. That is integer division, so the fraction is dropped before the result is ever assigned. The type of the receiving property makes no difference, because the damage is done inside the expression. The narrowest fix is to make one operand floating point, by dividing by 100.0. The division then happens in double, and 130 gives 1.3.

I considered other approaches. I could keep the raw byte and divide wherever the value is displayed. That would change the meaning of public fields that other code probably reads already, so I rejected it. I could use 100f or decimal, but the literal has to match the property type. For 100.0 to compile without a cast, these properties must accept a double. If any of them is float or int today, the compiler will reject the assignment, so I still need to check the property types on the header and footer classes before I rely on this. Dividing by 100.0 keeps each line's shape, so the change is easy to read next to the sibling parsers, which share the same pattern and get the same edit.

On edge cases: a byte ranges from 0 to 255, so the results range from 0.0 to 2.55, and no new overflow or sign issue can appear. Zero stays zero. Values such as 130 / 100.0 are not exactly representable in binary floating point. Any code that compares these values for equality, or formats them, should round or format to two decimals instead of comparing exactly. I will keep that in mind, but I am not changing any consumers here.

Other changes follow from this. The comments that describe the truncation become false and have to go, in the header, in the footer, and in the sibling parsers where the same notes appear. The neighbouring lines for the O2 sensor status bits, the firmware version copy and the boolean flags are unrelated and stay as they are. Any code that used to compare these fields against whole numbers will now see fractions, so it probably needs a look.

A test should build a log buffer with known bytes at the setpoint and limit offsets, parse it, and check the results: 130 reads back as 1.3, 90 as 0.9, 0 as 0, and 255 as 2.55, each within a small tolerance. It should cover both a header and a footer record, since they are parsed separately. Ideally it should also run the same fixture through each parser variant, so none of them slips back to integer division.